Two small spots in the world generator code are untidy. The view-position calculation has a stray extra semicolon. In create3D, a constant exists only to be copied into a mutable grid-size variable. Cleaning both up makes the code easier to read, with no change in behaviour.

The y coordinate for the current view is computed the same way as x: the view point plus half of generator.matrixSize, minus viewDistance. That statement ends with a doubled semicolon, which compiles as an empty statement and only adds noise, so I drop the extra one. In create3D, a local constant Z_SIZE of 64 is declared and then assigned to a non-const int gridSize. The name Z_SIZE suggests a depth axis, but it is unclear whether it is meant to differ from the grid size.

I fold the two into a single const int gridSize of 64, keeping the name that the rest of the method probably uses. Before doing that, I need to check the rest of create3D to confirm that nothing reassigns gridSize or still refers to Z_SIZE, since either would stop the build. The value stays 64, so the generated grid should be identical. There is no real behaviour to test, and a successful build plus an unchanged 3D view is enough.